The first level scene needs the shared "Heroes" resource to work as the task system's worker resource. The level's task manager takes the heroes as its worker resource, and tasks cost heroes. Right now "Heroes" is created as a plain resource, so it cannot serve as the worker type the level wiring expects. Other shared resources, including the heroes' upgrades, should keep behaving as they do today.

The `Resource(name)` lookup calls `Fresh()`, then returns the cached instance from `_resources` if there is one. Otherwise it creates a plain `Resource`, names it, sets its `_sprite` from the name and its "_empty" variant, and caches it. That keeps configs and scenes on the same object. The new level scene passes `LevelConfigs.Resource("Heroes")` into the `TaskManager`'s `_workerResource` and into the tasks' costs. I expect that field wants a `WorkerResource`, so a plain `Resource` for "Heroes" will not do.

The simplest fix is to create a `WorkerResource` when the name is exactly "Heroes" and a plain `Resource` for everything else. The name, sprite and caching steps stay the same. Because the cache still holds one object per name, configs and the scene keep sharing the heroes instance. I am broadening the summary comment to mention upgrades as well. A test should check that `Resource("Heroes")` is a `WorkerResource`, that repeated calls return the same object, and that "Wood" stays a plain `Resource`.